Several UI tests simulate a click on the map by repeating the same two steps each time: tick the "move to mouse point" checkbox, then raise a mouse click at some offset from the centre of the map. This duplication makes the tests noisy and easy to get wrong. Clicking the map at a given offset from the centre should be one short, readable step.

Right now each test that needs a map click finds chkMousePointToMove and sets Checked to true. It then calls FormTestHelper.Raise on pictureBoxMap with "OnMouseClick" and a left-button MouseEventArgs at map.Width / 2 plus an offset and map.Height / 2 plus an offset. The only thing that differs between tests is the offset: -40 horizontally in one test, -40 vertically in another. I want a shared ClickMap(h, dx, dy) helper that does the checkbox step and raises the click at the centre plus (dx, dy). Both call sites then shrink to one line.

The helper must keep the same order, with the checkbox set before the click, and the same button, click count and zero delta, so the tests keep their meaning. The map local is probably still used elsewhere in those tests, so I'll leave it alone. Other tests that build the same click should move to the helper too. The current assertions stay as they are, for example that the first row's second cell is positive after the -40 horizontal click. Those assertions are what show that the refactor keeps the click position the same.